When importing several device description files where one of them needs a different converter format, the import misbehaves. The converter is replaced partway through the current file, so the rest of that file's descriptions are read from the wrong converter. Afterwards, whether the cache is saved and missing descriptions are checked depends only on the converter from the last file. If that last file yields nothing, earlier successful imports are not saved. Every file should be read completely with its own converter, and the save and check should run whenever any file imported something.

In the import routine, the code loops `for (int i = 0; i < converter.DeviceDescriptionCount; ++i)` over the current converter. Inside that loop, when a listed dependency matches a factory that is not the repository's default, `APEnvironment.DeviceRepository.ConverterFactoryGuid`, and equals `lastfactory`, the code immediately assigns `factory`, creates a new `converter` and recasts `converter2`. The comment there even states that the loop keeps reading `DeviceDescriptionCount` from the converter. But the loop condition and every later access inside the iteration now use the new converter, so the remaining descriptions of the current file are lost or read from the wrong source. The old converter2 is also replaced without `CleanUp` being called on it.

I will keep the chosen factory in a local `nextFactory` that is declared before the loop. I will do the switch only after the loop and after `needToResetConverter = true` and the progress bar update. At that point I call `CleanUp` on the old `converter2` if there is one, and then create the new converter. I also set `needToResetConverter` to false at the switch. Its own comment says that flag makes the next switch clean up the converter first, so leaving it set would probably clean up the freshly created converter, or clean the old one twice. I could add a guard inside the loop to stop it reading from a swapped converter. A deferred switch is cleaner, because it keeps exactly one converter alive for each file. If several dependencies match within one file, the last match wins, which is the same result the immediate assignment gave.

The second problem is the two `converter.DeviceDescriptionCount > 0` checks. One sits after the tree is refreshed, and the other guards `SaveDeviceCache` and `CheckMissingDescriptions`. Both look only at whichever converter is left at the end. I will replace them with a `bImported` flag, declared outside the `converter != null` block so the later check can see it. It is set from `deviceIdList.Count > 0`. This assumes `deviceIdList` collects the identifications of imported descriptions across all files, which still needs a check. If `converter` is null, `bImported` stays false, whereas the old final check would have dereferenced a null converter.

A test should import a file set in which a dependency requires a different factory. It should assert that all descriptions of the first file are imported and that the old converter is cleaned up exactly once. A second test should use a set where the last file imports nothing while an earlier file does, and assert that the device cache is still saved.